Two problems in demand-to-listing matching. When an office changes the sector matching-threshold setting, the match lists should follow the new value straight away, not keep using the old one. When a listing that has already been sent is sent to the same request again, for example through a different channel, the first channel and send time must stay on the match, because they are the commission evidence.

The matching test already covers several things. With the default floor, `Pp.TalepIcinPortfoyler` leaves out the weaker listing in another room. With an explicit floor of 0 it lets that listing in. `GonderimKaydet` stamps `gonderim_kanali` and `gonderim_tarihi` on the match and logs an `aktivite`. Two gaps remain. The default floor probably comes from `sektor_eslesme_esigi`, and that value is probably read once and kept, so a new setting does not reach later calls. `GonderimKaydet` probably overwrites the channel and date on every send, so a later "secki" send wipes out the earlier WhatsApp record. I want the threshold read from the setting on every call, and the channel and date written only when the match has no send recorded yet. I do not want to add a way to reset a cache. Later sends can still count and log as they do now.

The test sets the threshold to exactly the weaker listing's `hesap.Skor` and expects that listing to be included, so the comparison has to be inclusive. Writing null afterwards has to bring back the default, so the other tests are not affected. The second part calls `GonderimKaydet` again with "secki". It then checks that `EslesmeBul` still returns "whatsapp" and the same `gonderim_tarihi` as the first send.